When an Excel cell is stored as text but the target property is a decimal, double, long or bool (or the nullable form), the importer hands back the raw string instead of a typed value. Text-formatted numeric and boolean cells should import as the right type.

In the string-cell branch of the cell conversion in ExcelImporter, some target types get special handling in the code just before the final fallback. Anything else falls through to returning cell.StringCellValue as-is. So a numeric column formatted as text in the sheet yields a string for a decimal, double, long or bool property. The later assignment then probably fails or needs its own conversion. I'll add checks for each of those types and their nullable forms right before the fallback. Each one trims the value and uses the type's TryParse, returning null when parsing fails.

I'm mirroring the style of the existing branch rather than using a general Convert.ChangeType, which would throw on bad input. One catch: null into a non-nullable property may still need a look where the value is assigned. TryParse here uses the current culture, so decimal separators depend on the machine. Tests should cover " 12.5 " into decimal and double, "42" into long, "true" into bool, and an unparsable string into a nullable type returning null.